The loan form (借款单) opens, but most of its controls do nothing. The borrower's pick button is inert, and there is no department or clearing-claim picker. The loan-type box starts empty, and the date buttons do nothing. Trip days are not worked out, the amount boxes take any character, and the amount in words never fills. The post's reimbursement standards never appear, in the boxes or in their panel. Users have to type everything by hand and can get it wrong. The form should fill and check these fields itself, as the other voucher forms do.

Right now the form only reacts to a double-click in txtGH, which opens the ufrmShowtip borrower picker. The pick button beside it, btnXjkr, is not wired to anything, and Enter in txtGH does nothing. Nothing fills txtCFNAM, so the loan type has no choices. The department box, the clearing-claim box, the three date buttons, the trip dates and the standards buttons (Button9, Button10, Button11) have no handlers. txtZW never loads its standards. The form is a layout with almost no behaviour.

For the borrower I'll reuse the picker I already have rather than copy it. btnXjkr.Click joins the Handles clause of txtGH_DoubleClick, and a KeyPress on Chr(13) calls the same routine. The department picker is built the same way on vdepartments and shared by txtBM and btnXbm. It writes the name into txtBM and SYSBH into txtBMH. The clearing claim is an expense claim, so its picker reads TBYSSYSPZ filtered to PZZ='Z' and stores that claim's SYSBH in txtCFGH. These pickers loop over pubTempHash2, so if several rows come back the last one wins. That is acceptable because the picker is opened for a single import.

The loan types come from tbsystyp where kind is 借款单别, ordered by bh, and are loaded into txtCFNAM on Load through getFieldValues. I believe the True argument makes a refresh reload them, but I should confirm what that flag does. The date buttons call showDat on txtDat, txtKSRQ and txtJSRQ. Trip days are counted only when both dates parse, both end dates included. They are held at zero when the end comes before the start, so a half-typed date leaves txtNJTS unchanged and a reversed range gives 0, not a negative. The numeric boxes accept digits, Backspace, one decimal point and one minus sign. The minus check only tests whether the box already has one, not where the caret is, which is enough for this form. The amount in words reuses ufrmYssyspz.AmountInWords on Val(txtISJ.Text) rather than a second converter, so an empty box should read as 零. I need to check that the function is reachable as called.

The standards are the heaviest part. When txtZW changes, I query TBYSSYSBZ by GWMC with a parameter, so a post name containing a quote still matches. The existing TBYSSYSBZ table in DsMain is cleared before the refill so rows from a previous post don't pile up. The first row fills lodging, meals, transport, phone, other and the vehicle. When no row exists I fall back to a fresh NewRow, so every value becomes 0 or blank instead of raising an error. The grid setup goes in Shown, not Load. I call txtZW_TextChanged first so the TBYSSYSBZ table exists before dgvMain.DataMember points at it. Then I run initGridColumns with the module's DGRDDET1 settings and attach the usual shared grid handlers. Button9 shows grpStandard on top; Button10 and Button11 hide it.

I could switch to KeyDown for Enter like the voucher forms. This form already works on KeyPress, though, and since txtGH and txtBM are text boxes the Enter character does no harm, so I'll stay consistent within the form.

The tests should open 借款单 from the menu and pick 张三 through btnXjkr, which should bring the post 业务员. For that post they should check the standards 200, 50, 30, 10, 5 and 火车. They should confirm that an unknown post zeros the boxes, and that the loan types appear. Inclusive day counts and the zero for reversed dates need checking, along with the rejection of a second decimal point. The department and claim pickers should write the right SYSBH.